The debit reversal window's refund account list still filters on the old digital-wallet account type. Account types are now organised as cash, bank, card and wallet, so this needs updating for the window to build. Active wallet accounts must still be offered as refund destinations alongside cash and bank.

Today the window loads accounts from IFinanceService.GetAccountsAsync(false) and keeps those that are active and whose Type is Cash, Bank or DigitalWallet. The list then offers them after a Guid.Empty "none" option, which the save handler turns into null so only the customer balance is reduced. The account types are being reorganised: CreditNoteWindow now filters on Cash, Card and Wallet, and the timeline service maps Cash to Cash, Bank to Transfer, Card to Card and everything else to Wallet. So DigitalWallet is probably no longer a member, and Wallet is its replacement.

The smallest faithful fix is to swap DigitalWallet for Wallet and keep the rest of the filter and its comment unchanged: active cash, bank or wallet accounts. I am not adding Card here, because that would be a behaviour decision beyond the rename. The pattern `is Cash or Bank or Wallet` binds as one pattern under the IsActive check, so inactive accounts stay out. Other references to the old type names probably still need a search. A test should check that active cash, bank and wallet accounts appear after the "none" entry, and that inactive or other-typed accounts do not.